The XLSX export has no test that checks how bit columns are written. A bit value should appear as the true/false texts from the export's options ("true;false" by default), not as the value's own text. Without a test, a change could quietly bring back "True"/"False" (or 1/0) in spreadsheets. Please add a regression test that exports a small table with a bit column to .xlsx and checks the cell texts.

The neighbouring tests already export to a temp folder and clean it up afterwards. What is missing is a check on boolean formatting in the Excel2007 path. The options define the true/false texts as "true;false" by default. A .NET bool's own text is "True"/"False", capitalised. So asserting lowercase "true" and "false" is what tells the options-driven output apart from a plain ToString fallback.

I'll build a DataTable with an nvarchar Name and a bit Active column holding one true and one false row. WizardTests.SetServerSchema gives it server types, so the exporter treats Active as SqlDbType.Bit and not just a CLR bool. The export runs inside a ProgramShell with a placeholder SqlDataConnection that has a one-second connect timeout. That is probably enough for the export to resolve its provider services through ServiceManager.GetContainer. I still need to confirm that Execute on a DataTable source never opens the connection. The export uses SetDataSource(table, true) and then writes items.xlsx.

To read the result I open the file with SpreadsheetDocument. Cells may be stored as shared strings or as inline values, so I look up shared-string indices in the SharedStringTable and otherwise take the CellValue text. I only collect column B cells. The sheet may hold rows above the header, so I skip to the index of "Active" and don't assume the header is in row 1. The expected sequence is then "Active", "true", "false". The folder is deleted at the end, as in the other tests.